Three pieces of window UI misbehave. Showing a popup that is already open but covered adds it to the popup stack a second time instead of bringing it to the top. A proxy list that is refreshed does not show just its new items: entries from the previous fill can linger, and the "no items" text is not reliably shown or hidden. An auto-scrolling list never turns back at its starting position. I want each of these fixed and covered by UI tests, so that popup order, list contents and scrolling stay correct after repeated use.

In the controller, `AddToPopupStack` inserts the popup at index 0 without first checking whether it is already there. So if B07_Configuration is covered by Dialog, showing it again leaves it in the stack twice. The stack should hold each popup once, with the most recently shown one first. The simplest fix is to remove the popup from `PopupStack` before inserting it. I will extend the existing covered-popup test rather than write a new one, because it already ends with B07 on top and Dialog closed. From there it can navigate to Dialog and then back to B07, and assert that `PopupStack` is exactly B07 followed by Dialog.

The proxy list has several related faults in its refresh path. When `_data.Count` is zero, it calls `ShowNoItems` and returns at once, so `OnHandleItems` never runs and the items from the last fill probably stay visible. When an item is reused, it gets new data but is never made active again, so an item hidden earlier stays hidden. At the end, `ShowNoItems()` is called with no argument whatever the item count, which probably leaves the text in the wrong state. The fix is to drop the early return, activate each reused item, and pass `_items.Length == 0` to `ShowNoItems`.

To test this, I will move the list setup out of the J13 test into a `CreateList` helper that takes a pre-create count and sets `PreCreateCount`. That way a refresh test can start with pooled items already built. The new test fills three items, then refreshes with one item, with none, and with three fresh names. Each time it asserts two things: the active items equal the source in order, and `NoItemsText` is active only when the source is empty. The empty case matters most, because that is where the early return went wrong.

`AutoScrollList` has two turn-back branches. The second one currently fires when `m_movementFactor < 0f && pos.x <= 0f` and sets the factor to negative. That changes nothing, so the list never turns back at its starting end. It also assumes the content starts at x = 0. I will record the content's x in `Awake` and reverse direction when moving forward past that point. The test places the content at 0.05 and steps the host 30 times at 0.02. It then checks that the lowest x seen lies within −0.011 to 0.001 and the highest within 0.049 to 0.061. These ranges leave room for overshoot from one step. The far-end condition, which I am not changing, probably turns back near zero, and that is why the minimum range sits there.

Other changes go with these. A queued `Back` should keep its force flag instead of always replaying as forced, and the rendered popup effect texture should be destroyed before it is replaced. Those are covered by tests elsewhere.